When two requests for the automatic-debit return summary are queued together, we need proof that each one comes out as its own PDF in the final zip. Nothing covers that case today, and a mix-up would go unnoticed: both reports could be merged into one file, or the second could overwrite the first. The goal is a regression test that runs two queued summaries and expects two PDFs in the generated zip.

The existing tests in this class set up an `Ambiente`, run a return file through the queue and check side effects, such as the ISO-8859-1 occurrences text containing "Lote 12 recibo 4521 Baixado 150,75". None of them queue two `ResumoRetornoDebAutomatico` requests in one run. The path I care about is the queue handing each summary to `GerarPdf` on a new instance, so each request gets its own document. If that ever changes to a shared or reused instance, the second summary could go into the same PDF or overwrite the first. I want a test that pins this down rather than trusting the current structure. No production code changes with it.

I'll set the thread culture to pt-BR like the neighbouring test, so numbers and dates format the same way. I'll build one return file from the `Registro` helper: an A header with "DEBITO AUTOMATICO", one F detail line and a Z trailer. I'll feed it to two summaries that differ only in file name, "DEB1812A.RET" and "DEB1812B.RET". That way the only thing that can make them collide is how the queue handles them, not their data. `Fila.Executar` takes the first request, the "CND@ResumoRetornoDebAutomatico" key and the second one, and returns a `SolicitacaoProcess`. I'll assert that `ArquivoZipGerado` is set, open it from app/temp under `amb.Pasta`, and count entries ending in ".pdf", expecting exactly 2. Counting by extension keeps the test independent of how the PDFs are named.